The print routine of the VAT register grid (gridRegIVA) is supposed to leave out columns 0 and 23 while printing and show them again once Print returns. The calls that toggle those columns do not set the hidden state as intended, so the printout cannot be relied on. The same problem affects other grids across the project that hide or align columns.

Today the print branch calls gridRegIVA.ColHidden(0, True) and ColHidden(23, True) before building the ClassPrintGriglia, then calls them with False after myStP.Print(True). ColHidden is probably a column-indexed property on the grid wrapper, and calling it like a two-argument method does not assign the value. Most likely the code does not even compile. The wrapper already exposes explicit setters such as set_ColDataType, used elsewhere on these grids, so I switch every call to set_ColHidden(col, value). That matches the existing style. The other option, property assignment like ColHidden(0) = True, would only mix two styles in the same With blocks.

The same pattern appears in the other VAT register print path, the Excel export, the invoice, cost-allocation, tax report, XML, reverse-charge and balance sheet forms. ResultsForm also needs ColAlignment changed to set_ColAlignment. A test should pin down that columns 0 and 23 are hidden during printing and visible again afterwards.